The transfer view model's visibility properties decide whether the server is running by casting the server status to an integer and comparing it with a hard-coded 2. That depends on the enum's numeric layout. The check should use the named server status instead, so it stays readable and correct if the enum changes.

Two visibility getters in the view model gate on `(int)WebServer.ServerStatus >= 2`. If that holds and `CurrentStatus` is `TRS_INPROGRESS` or `TRS_BEGIN`, they go on to pick a visibility. The magic number 2 probably stands for "started", but nothing says so, and it silently breaks if members are inserted or renumbered. I want to compare against the enum member directly, `WebServer.ServerStatus >= WebServerStatus.Started`. That needs a `using` for `Elravex.HttpServer`, which is probably where `WebServerStatus` is declared. Comparing enums with `>=` keeps the "started or later" meaning without a cast.

This is only a like-for-like replacement if `WebServerStatus.Started` really has the value 2. The states ordered after it must also all mean the server is up. I still need to check the enum's declaration for both. Other files probably use the same cast-and-compare pattern and should be updated consistently. A test should fix the visibility result for each server status around the boundary, so a change in enum ordering shows up.